In the tile text setup, the local named `statement` holds the configured statement id (from `tile_text{N}_statement`), not a statement, yet sits right beside `this.Statement`. This is easy to misread. Rename it so the id and the resolved statement are clearly distinct, with no change in behaviour.

The constructor reads `tile_text{0}_statement` through `definitions.GetInteger`, which returns a nullable integer. It stores that in a local called `statement`, checks it against null, and passes `statement.Value` to `GetStatementCommand().GetStatement(connection, ...)` to fill `this.Statement`. Both the local and the property are called "statement", but one is a numeric id and the other is the resolved object whose SQL runs on every GetText call. That makes the resolve-once step hard to follow, and it invites mistakes in later edits.

I am renaming the local to `statementId` so it matches what the comment already calls "its configured id". I considered leaving it and adding another comment, but the name itself is the source of the confusion. The null check, the `.Value` access and the single lookup stay exactly as they are. This is a pure rename, so nothing else in this file depends on it. Existing tests that cover resolving a tile's statement should pass unchanged.